The practice's outgoing e-mail server can't be set from Tools > Options. Add an e-mail server field to the Practice section of the options dialog so users can point client mail at their own server, and make sure saving the options stores it on the practice.

Client mail goes through the server held in the practice's EmailServer. The mail tests depend on that, pointing it at the fixture's server, 127.0.0.1. The Options form's Practice group box, though, only binds the name, file path, connection string and database version. Nothing in the UI edits the mail server. The direct fix is a labelled text box in that group, data-bound to EmailServer through the existing practiceBindingSource the way the other fields are. That means making the group box taller and moving the integration group below it down to match. A separate dialog isn't worth it when the binding source already carries the practice.

The test should open OptionsForm, type a host into emailServerTextBox, and press the form's OK button. I'm assuming that is button1, which still needs checking. It should then assert that Practice.GetPractice().EmailServer holds the new value, which proves the binding writes through and the save persists. Because the practice is shared, the test has to put back 127.0.0.1 and save in a finally block. Otherwise the other mail tests would try to send to an unreachable host.